The headless host builds the auction panel, the region tab and the purchase offer window, but it has no players panel. Because of that, a test cannot buy or sell a rival company's share bundles, cannot push a rival into a takeover, and cannot answer the prompt that offers to sell the buildings of a company that has been taken over. The host should provide that panel with clickable controls for each company's bundles and for the sale confirmation. Then the whole share-trading and takeover flow can be tested end to end through the UI.

Right now the host's setup instantiates prefabs under the canvas and wires named buttons: AddButton for single actions, and AddRowButtons for lists, which creates buttons name0..name(Rows-1) that act on the item in their row if that item exists. The players panel is never built, so the PlayersInfoUIPanel, its per-company share bundles and the SellCompanyBuildingsConfirmation popup all stay out of reach. I'll add a BuildPlayersPanel step after the purchase offer window. It loads "Economy/PlayersPanel" under the canvas, hides the sell popup at the start, wires its "No" button to hide it and wires "Toggle" to TogglePanel. I'm probably going to rely on the prefab's own "Yes" wiring, since the test clicks "Yes" and expects the buildings to be sold and the popup to close.

Each company's bundles form a second dimension, so I'll make one child object per row, Company0..Company(Rows-1), and put Buy and Sell row buttons under it. The number of bundles is not the same as Rows, so AddRowButtons gets an optional rows argument that defaults to Rows. Existing callers keep their behaviour. I'll take the count from the AiPlayer prefab's CompanySharesAgent.bundleCount so the buttons match what a company really offers. The item list has to be a lazy Func, because players join and leave the panel at runtime. A row with no player returns an empty list, so its buttons do nothing. A taken-over rival drops out of players.players, which shifts the row indices. That's fine, because every click looks the row up again.

The test should buy all but the last bundle and check each price and balance change, then sell one back and check the refund. After that it buys the rest to trigger the takeover. It should then confirm that the rival is gone, that its harvester and permit now belong to the local player, that the popup is showing, and that clicking "Yes" destroys the building and hides the popup.